In generated dungeons, lightsource walls ("L") in placed rooms end up with no wall feature, while other wall kinds do get one. Every lightsource wall should get a feature. Separately, corridor generation should not break when a chosen room has no connectors left.

Two things go wrong in the dungeon creator. In corridor building, a round reads stencronclonspo.Count into corridors_connectors_count and then picks a connector index by one of several rules. If the room has no connectors, the Random.Range rule and the index-based rules either find nothing or return an index into an empty list. The fix is to skip early when the count is zero: bump thoseleftround and continue, the same way a round moves to its next rule. That is simpler than guarding each rule on its own.

The wall-feature pass checks mapstructureinfo[x][y] against a chain of wall codes: "W", "O", "N", "?" and others. "L" is not in that chain, so lightsource walls never get a landmark. Adding "L" to the same condition is the smallest fix. The test should build a dungeon, count the cells marked "L", assert there is at least one, and assert that each one has a landmark x greater than -1.